Note text with an escaped backslash followed by "n" (stored as \\n) comes out as a line break in ClearContent and as a space in ClearContentSingleLine. It should show a literal backslash and "n". Such notes currently display wrongly.

Both ClearContent and ClearContentSingleLine unescape in stages. A regex first turns "\," and "\;" into the bare character. A plain Replace then turns a double backslash into one. A last Replace turns backslash-n into a newline, or a space for the single-line version. Because the stages run one after another, the backslash that the second stage produces can join a following "n" in the third stage. So \\n, which means a literal backslash and then "n", ends up as a line break. Reordering the Replace calls only moves the clash somewhere else.

My fix is one regex that matches a backslash followed by a comma, semicolon, backslash or "n". A match evaluator maps "n" to Environment.NewLine (or " ") and returns any other captured character as-is. The regex scans left to right and does not re-read its own output, so each backslash pair is consumed once. A lone trailing backslash, or a backslash before any other character, still passes through unchanged, as before. Tests should check that \\n gives a backslash plus "n" and that \n still gives the newline or space. They should also cover \\, \, and \; on their own and in combination.